In the example scene, the chest recipe is taken out of the starting recipes and a "Chest blueprint" thing exists to unlock it. But nothing ever places that blueprint in the world, so a player cannot find it and can never build a chest. The blueprint should show up on the ground in the plain location, with some chance, so the chest can really be unlocked by finding it. The stone knife recipe also carries a tool sort tag that it should not have, and should be declared without one.

At present the scene setup builds its recipes and then its buildings. It gets the chest recipe from the chest building and removes it from Assets.StartRecipes. It then calls Assets.NewThing("Chest blueprint", ...) with a Blueprint property whose lockedrecipe is that chest recipe, but the returned Thing is thrown away. Nothing in this scene refers to the blueprint again, so it probably never spawns anywhere. The comment above the buildings says the chest's recipe is opened by its blueprint, but in play there is no route to that blueprint at all.

The fix is to keep the Thing that NewThing returns and register it as a spawnable item of a location. The plain location, Assets.Locations[WorldContent.PlainLocation], fits, because it is the natural starting ground. I will add an entry to its "itemsData" collection through SceneKit.Append, with the same anonymous-object style the file already uses for Assets.NewRecipe. The entry is grounded (ItemData.ObjectType.Grounded), with spawnChance 30 and minAmount and maxAmount both 1, so at most one blueprint lies in the area. Appending is better than building a new item list, because it keeps whatever items the location already spawns. I should still check that SceneKit.Append really adds to the existing collection and does not replace it. I also need to check that the field names match the ItemData members, since misspelled names in an anonymous object could fail quietly.

I will move the comment about the blueprint next to the code that places it, so the buildings section no longer claims something it does not do. I will also drop the sortTag = Recipe.SortTags.Tool from the stone knife recipe so it is declared like the other crafting-table recipes. It is worth confirming that no other code relies on the knife's sort tag.

A test should confirm three things. The chest recipe is not among the start recipes. The plain location's items data contains one grounded entry for the Chest blueprint with chance 30 and amount 1 to 1. That entry's Blueprint property points at the chest recipe. A check that the location's earlier item entries are still there after setup would guard against Append overwriting them.